The GenericIdentityExtractor constructor takes a boolean named `pois`, and nobody reading a call site can tell what it controls. The remote access environments pass true, and Dynamics CRM passes false with a comment that only restates this. The flag's name should say what it governs, which is whether local users are allowed, so each environment's choice reads clearly where it is made.

Both remote web access environment constructors in this file build an identity extractor with `new GenericIdentityExtractor(pois: true)`. The session manager set up around it is the same shape each time, built on a cookie-tied hasher keyed on "RemotePortalAuth" in one and "WebWorkplace" in the other. The name `pois` is unclear, and because these calls pass it by name, renaming the parameter in GenericIdentityExtractor breaks every named call. The rename to `allowLocalUsers` therefore has to reach every caller at once: the two here, the RemoteDesktopWeb environment, Dynamics CRM (which passes false), and probably others I still need to search for.

I'm renaming rather than adding a second overload or an enum, because one clearly named bool is enough, and the call sites already pass it by name. Every value stays as it is: true here and in RemoteDesktopWeb, false for Dynamics CRM. Behaviour should not change, so a build that compiles every caller is the main check. A small test could also confirm that each environment still builds its extractor with the same local-user setting as before.